After paging within one inventory (for example food) and closing that box view, opening another inventory such as equipment can show the wrong page-up arrow state. The arrow should be hidden on page 1 and shown only when a previous page exists.

The refresh routine in InventoryController sets inventoryPageDown from currentInventoryPage * 16 < currentInventory.storage.Count, but it never touches inventoryPageUp. That arrow is probably only toggled by the page navigation handlers, so whatever state a PageDownInventory call leaves behind can persist through CancelBoxView into the next inventory that is opened. I'd rather derive the page-up arrow in the same place and the same way as the page-down arrow, visible only when currentInventoryPage > 1, than add more toggling to every navigation and cancel path. That way every refresh recomputes both arrows from the current page and inventory. I still need to check whether opening a new box view resets currentInventoryPage to 1. If it doesn't, the page label would also be wrong.

In the existing menu test, before opening the equipment view, I'll pick the food part, activate its box view, page down and cancel. The existing assertion then pins this down: the equipment view must read "Seite 1 von 1" with both arrows inactive ("FalseFalse").